The save route for offline records from the device, SaveOfflineEvrakV3, only handles documents. Every record's bytes are read as a document whatever its type. So visits, day starts and ends, note-board texts and new customers sent from the device fail and never reach the database, and the device keeps trying to send them. These records should be written to the places where they are later read, once each, and answered as written. A repeated record should update its row rather than add a second one. Documents must keep their current duplicate protection and numbering.

The handler first reads the user's parameters. It then passes `kayit.Evrak` straight to `Evrak.ReadFromByteArray` and takes the document's `OfflineGuid` as the key for the offline log. It asks `OfflineLogDeposu.YazmaHakkiTalepEt` for a write lease using the document type, series and number. Inside one transaction it has the repository save the record, marks the log with the written number and commits, and it always releases the lease afterwards. None of this looks at `kayit.Tipi`. A visit or a note-board text sent through this route is therefore parsed as if it were a document, and it either throws or yields nonsense.

The repository is being taught the other kinds. Its `Kaydet` will switch on `Tipi`: a visit goes to `CariZiyaretData`, a day start or end to `GunBaslaBitirData`, a note-board text to the customer card's mye_TextData row, and a new customer becomes its card. Each of these answers the record back in the state Aktarildi. The handler is the remaining gap, because it still insists on reading a document before the repository ever sees the record.

I will branch on `kayit.Tipi` before any document parsing. For anything other than `enum_AndroidAktarimTipi.Evrak`, I set `sira` to 0 and hand the record to the repository's `KaydetAsync`. The `Evrak` path stays exactly as it is: the lease, the already-written and in-progress answers, the transaction, the log mark and the lease release in `finally`.

I considered pushing these records through the offline log as well, but it doesn't fit. The log is keyed by the document's `OfflineGuid` and records a series and a number, and these records have none of those. They carry their own identity, such as a visit's key or the customer code of a note. Writing them by that key already makes a resend harmless, because a second send updates the row instead of adding another. Forcing them through the log would need a fake key and a meaningless number. `KaydetAsync` probably opens its own connection and transaction, so the handler no longer needs its own `SqlDB` for this branch. I still need to check that it commits or rolls back on its own. I will also update the XML comment so it says the record bytes are either a document or, depending on `Tipi`, one of these kinds, written where they are read with number 0.

There are some edge cases. A `Tipi` that is neither `Evrak` nor one of the repository's cases will take my new branch but fall through to the document read inside the repository. That is no worse than today, but I should keep it in mind. If the repository reports failure, `sonuc.Basarili` is false and the existing answer path has to carry that back; it probably writes `sira` and the returned record, and I need to confirm this. The answer's number will be 0 for these kinds, so the device must not read 0 as failure. The client helper reads `Basarili` separately, so it does not.

The test helper gains an overload that sends an arbitrary `OfflineEvrakV2` and reads back the number and the record as written. The old document overload is rebuilt on top of it. The test should build each kind the way the device's services build it and send it through the route. It should check that each record appears exactly once where its readers look, that a visit sent twice leaves one updated row, and that each answer is successful with number 0 and state Aktarildi. The existing document tests should keep passing unchanged.